The controls no longer compile against the GUI library. Its enum members now use PascalCase names (VerticalAligmentOption.Top, for example), and some namespaces or aliases the controls still import are gone. The controls need to build again, and the layouts must look exactly as they do now.

This control builds a VerticalStack with VerticalStack.VerticalAligmentOption.Up. That member no longer fits the renamed alignment enum, which other controls now reference as Top. The file also brings in Scripts.MyLibs.Utils through an alias, "using Utils = Scripts.MyLibs.Utils". That alias probably now points at nothing or is unused, and an alias that points at nothing is a compile error in its own right, though an unused one is not. So I am replacing Up with Top, which is the same meaning of aligning to the top, and dropping the alias. The call to Helpers.getScreenWorldDimentions is left alone.

I am not adding compatibility aliases inside the enum. The other controls are moving to the new names at the same time, so one consistent spelling is better. Before removing the alias I need to grep this file for any remaining "Utils." usages. The real check is that the project compiles and that this stack still lays out top-aligned, horizontally centered, at 75% of the screen width.